After a song result is accepted, retrying the same song without reloading the song list still compares against the old best score. The game can then claim another new best, with its bonus, for a lower or equal score. The local best for the chosen difficulty should update once the server accepts a higher score.

MusicSelectorController holds CurrentMusicModel, which carries a best score for each difficulty. IsHighScore compares a score against the one matching the current level. Those bests are set only when the songs are fetched. GameResultLayer sends the result, and the server takes the score as the new best. Locally, though, the model stays stale until the next fetch. A replay straight from the result screen therefore compares with the old value and treats the same score as a new best again.

I'll add a small method to MusicSelectorController. It returns early if there is no current model, or if IsHighScore says the score doesn't beat the best. Otherwise it writes the score, cast to int, into the field for the level. The mapping is Normal_level to BestScoreEasy, Middle_level to BestScoreNormal, Upper_level to BestScoreHard, and anything else to BestScoreSpecial. That mapping should mirror the one IsHighScore uses, which I still need to confirm.

I'll call the method from GameResultLayer's success path, after the retry handler is detached, passing the hero strategy's score. I'm not refetching the song list, since that costs a round trip. A test should replay without a fetch and check that the exp no longer gets the new-best bonus.